The master wuxinglu level table loader keeps its "last key" from one load to the next. A reload whose first row has a blank ItemID can silently join that row to a key from an earlier table instead of failing. Reloads should start clean and fail in that case. Also tidy up after a failed row, and have saving skip a null path as well as an empty one.

Today m_nLastKey is a static field that LoadFromFile never resets. The hash table is cleared, but the last key survives. If the first data row of a later load has a blank ItemID, it is probably resolved through the stale m_nLastKey and attached to a row from whatever table was read before. That depends on load order and is hard to spot. Resetting m_nLastKey to 0 at the start of LoadFromFile, next to the other clears, makes a blank first ItemID fail the load, and I update the field's doc comment to say so. Because the field is static and shared across instances, resetting per load is the least invasive fix. Changing it to an instance field would touch more than I need.

When _AddItem fails, the early return false leaves textBytes holding the buffer. I null it so the failed load does not keep that data around. SaveToFile compares filePath to "" only, so a null path would fall through. string.IsNullOrEmpty covers both cases. A test should load a table, then load one whose first row has a blank ItemID, and expect false.